The analysis control lacks several simple settings that people expect from a pivot grid. To make it read-only, zoom the chart, turn grid lines on or off or make them thicker, hide the hierarchy and measure panels around the data, or choose between tabbed and single slice windows, you have to dig into nested settings objects or use options with different names and meanings. Row header widths and the decimal separator of the numbers also can't be set. Each of these should be a plain property with a sensible default, so the control is easy to configure in code and in the designer.

Most of what is asked for already exists under other names. AllowEditing forwards to OLAPGridSettingsAnalysis.AllowEditing. The chart settings have a Zoom. DockState switches between TDockState.AllArea and TDockState.DataArea. OLAPDockPanel has a DocumentStyle. Each cell style in OLAPGridSettings (CellData, CellDataTotal, CellMember, CellMemberTotal, CellLevel) draws its borders from a TLines3D made of per-line colour arrays. What is missing is a plain surface over all of this. For the read-only, zoom, header and dock-container properties I want thin forwarding wrappers rather than new state, so the old property and the new one can never disagree.

ReadOnly is just the inverse of AllowEditing. I hide it from the designer and from serialization so the pair is not written twice. ZoomFactor forwards to OLAPChartSettings.Zoom. The 0.1 to 5 range check probably lives in that setter, and I should confirm it before I document it. ShowHeader reads true for any DockState other than DataArea. Setting it to true always means AllArea, so any other partial state is replaced. DockContainerType maps DocumentStyle.DockingWindow to Tabbed. Every other style reads as Single, and setting Single writes DockingSdi.

Grid lines do need their own state, because the cell styles only hold colour arrays. ShowGridLines and GridLineWidth are kept in fields, and each setter rebuilds the right and bottom line arrays on all five cell styles. Left and top are passed as null. The number of lines is the width rounded away from zero, with at least 1 when lines are shown and 0 when they are hidden, so 1.5 draws 2 lines and 0.2 still draws one. There are two open points. The colour is copied from OLAPGridSettings.LineColor when the lines are applied, so a later LineColor change does not show until the lines are applied again. The width is treated as a pixel count even though the grid now has a Units setting, which still needs a look. Also, nothing applies the lines at construction, so the defaults depend on whatever Lines3D the styles already carry.

Beside these, the grid gains DecimalSeparator, Units, RowHeaderWidth and TotalRowHeaderWidth. The minimum width of each fixed column becomes the larger of the default column width and the row-header minimum, and the last fixed column takes up what remains of the total. Tests should check these points. ReadOnly flips AllowEditing. Widths 1.5 and 0.2 give 2 lines and 1 line, and hiding the lines gives empty arrays. ShowHeader and DockContainerType round-trip through their mappings. The last fixed column widens to meet the total width.